The point-of-sale window's code-behind uses local names that break the project's naming convention and mislead readers. Loop variables carry the `o_` prefix, which the codebase reserves for output parameters. Other locals have throwaway names like `Widw`, `buuf` and `c`. A variable called `sDelivID` actually holds the delivery method's display text, not an ID. There is also an unused `ShoppingCart` created in the constructor. I want the file to read cleanly and follow the same conventions as the rest of the desktop app, with no change in behaviour.

This window builds the product list, the order queue, the delivery-method combo box and the shipping/tax lookup. Almost every loop variable is named with an `o_` prefix: `o_oProductShippingMethodInfo`, `o_poi`, `o_oProdInfo`, and `o_oContactInfo`, `o_olUsers`, `o_oInfo` and `o_oWindow` in the contact handlers. Elsewhere in the desktop code, `o_` marks an out parameter (`o_sErrorMessage`, and the connection layer's `o_sError`) and `i_` marks inputs. So these names tell a reader the value flows out of the method when it is just a local. The fix is to rename them to plain Hungarian locals such as `oProduct`, `oOrder`, `oMethodInfo`, `oContact`, `oUserList`, `oContactInfo` and `oAddWindow`.

Several other names carry no meaning. `Widw` is the card-reader dialog, so it becomes `oCardForm`. `buuf` is the StringBuilder that collects shipping and tax failure messages before one MessageBox, so it becomes `sbErrorMessage`. `c` in `btn_SearchContact_Click` is the search dialog, so it becomes `oSearchWindow`. `sDelivID` is filled from the selected `ComboItem`'s `Text` and written as the ShippingMethod element in the contact XML. Calling it an ID suggests it holds the abbreviation, so I will rename it `sDeliveryMethodName` to say what it holds. The value sent stays exactly the same; this is only a rename.

The constructor creates `oShoppingCart` and never uses it. Dropping it and removing the cast on the literal `100` are the only edits that are more than a rename. Before removing it I still need to check that the `ShoppingCart` constructor has no side effects, such as touching `Session.Instance`. If it does, the removal would change startup behaviour. I expect it is a plain object.

In the shipping and tax handling, `(decimal)iShipping / (decimal)100` casts the literal needlessly. Once the left operand is a decimal, the int literal converts implicitly, so `(decimal)iShipping / 100` gives the same value and still formats with "F". I keep the cast on the left operand, because dropping it would make the division integer division and lose the cents. The `-1` sentinel checks on `sShipping` and `sTax` stay as they are.

I am deliberately not restructuring anything. `BuildProductXml` and `ClearCart` keep their logic and only the loop variable changes. The other POS window and the connection helpers get the same treatment in their own files: out parameters become `o_sError`, and `i_iGroupID` becomes `i_sGroupID` because it is a string. Region labels are corrected there too. Nothing in this file calls those signatures by parameter name, so the renames do not ripple here, though a search for named arguments is cheap.

Since behaviour should not change, verification means the project builds and the observable outputs stay identical. For a fixed cart, the product XML should be byte-for-byte the same. The contact XML should still carry the combo item's text as ShippingMethod. Shipping and tax replies such as 1250 should still show as 12.50. A `-1` reply should still produce the same error lines in a single message box. Opening the window with an empty product list should still trigger `RefreshProducts` and fill the delivery methods, with "Pickup" first and selected.